The background selection panel sizes its scroller rows with a field and comments that talk about "puzzles", even though this panel only ever deals with backgrounds. That makes the row-count and cell-size logic confusing to read and easy to mix up with the puzzle panels. The per-row count and the related names should say what they really are, backgrounds per row, so the code reads correctly. Row counts, cell sizes and the layout on both phone and tablet, in either orientation, must stay exactly as they are now.

Today the panel keeps a private int, puzzlesPerContainerCell, which holds how many background cells fit in one scroller row. It starts at 2. In OrientationChangedFromRotation it becomes 5 or 6 in one branch, depending on LazyLayoutController.IsPortrait(), and 2 in the other branch for both orientations. GetNumberOfCells divides backgroundImages.Count by it and rounds up. GetCellViewSize divides referenceResolutionX or referenceResolutionY by it. The row builder loops up to it, stops early once the flat index cellIndex*puzzlesPerContainerCell+i reaches backgroundImages.Count, and indexes backgroundImages with that same value. Nothing in it has to do with puzzles. The name probably comes from a similar panel elsewhere, and it hides what the value means.

I'll rename it to backgroundsPerContainerCell everywhere it appears: the declaration, both orientation branches, the two resolution divisions, the loop bound and the two index expressions. The comment before OrientationChangedFromRotation names the field, so it changes too. Otherwise it would point at a name that no longer exists. While I'm in the row builder, the loop that detaches existing children uses a local called tempGameObject. I'll call it child, because that is what it is: a child of layoutGroup being moved off before the row is filled again. In GetNumberOfCells the second (float) cast is redundant. backgroundImages.Count is already cast to float, so dividing by the int still happens in floating point and Mathf.Ceil gets the same value. For example, 11 over 2 still gives 6. I'll drop that cast to keep the line short and keep the first one.

I'll do a plain rename, not something larger. I could derive the per-row count from the screen each time, or turn it into a property. But the value is set in one place and read in a few, and the only problem is the name. Changing the structure would risk the ordering the code depends on. The comment says the reload must come after the row width is recomputed, because GetNumberOfCells and GetCellViewSize read this field.

On edge cases: the field is private, and no serialization attribute sits on the line above it, so a rename should not lose any value stored on the scene or prefab. I'd still check the inspector once to be sure. The division behaviour must not change. If the Count cast were dropped as well, the result would become integer division and the last partial row would vanish. So the cast that stays is the one that matters. The early break for a partly filled last row keeps the same condition under the new name.

No other file should refer to a private field. I'll still search the project for the old name in case reflection or a string lookup uses it. A test should pin down that the number of rows is the ceiling of backgrounds divided by the per-row count, with a non-multiple count such as 11 with 2 per row. It should check that cell size equals the reference dimension divided by that count in both orientations, and that the last row holds only the leftover backgrounds without going past the end of the list.